The firmware update page misbehaves in several ways. When a chunk's length is not a multiple of 20 bytes, the send loop reads past the end of the chunk into the next object's bytes. A file that ends early is not caught. Files are left open on failure paths. The version check compares strings, so "10.00.00" counts as older than "9.00.00". The wait-for-answer timers are started off the page's thread. A retry that fails stops for good, and clicking Update again handles notifications twice. The update must send exactly the right bytes, judge versions correctly, and recover from a mouse that stops answering.

The send loop for the init packet reads with `sf.Read(bArry, 0, 20)` while `packetcountlen > totalLen`. Short reads already copy only the bytes read. But nothing caps the last read of a chunk at what is left of it. A 512-byte object is not a multiple of 20, so the last read pulls 8 bytes of the next object into this packet and into the running CRC. I will read `Math.Min(20, packetcountlen - totalLen)` instead. A read that returns 0 means the file ended before the chunk did. Today that loops forever. It should close the stream and call `MouseFail()`. The paths that already call `MouseFail()` after a failed write or a bad status return without closing `sf`, so those get a `sf.Close()` too. The resume paths that read `offset` bytes from `initpktfile` to rebuild the CRC never close it either.

Every place that waits for the mouse's answer sets `timersendsuccessnoresponse.Enabled = true` and then calls `Start()`, or does the same with `timerCheckVer`. These are Windows Forms timers. The code runs in background workers and await continuations that are probably not on the page's thread, so the timer is started on the wrong thread. It may never tick, or it may tick later on a page that is gone. I will marshal the start through `Invoke(new MethodInvoker(timer.Start))`, and `Enabled = true` goes because `Start` does the same thing. For a page that has already been left, `Invoke` should fail rather than start a timer there. I still need to check that every caller tolerates that failure, probably through its existing exception handling. The alternative is to check the calling thread at each site, but one marshalled call per site is simpler and makes no difference on the UI thread.

The version check builds `minipcever` with "{0:0}.{1:00}.{2:00}" and compares it with `string.Compare`. That is culture-sensitive and lexical, so a two-digit major number sorts wrongly. Comparing two `Version` objects compares numbers part by part, and it accepts the zero-padded parts. I still need to confirm that `Common.updateInfo.GetMouseFWVer()` always returns something `Version` can parse, because otherwise it throws where the string compare did not. The sign of the result still feeds `SetMouseSameVer` and the `ret < 0` branch unchanged.

The retry in the no-response tick turns notifications off, waits, and turns them back on. It restarts the sequence only on success. On a failed status or an exception it does nothing. The timer is presumably stopped by then, so the update just hangs. Restarting `timersendsuccessnoresponse` in the else branch and in the catch lets the next tick try again or ask the user. This code runs in the tick handler, on the UI thread, so a plain `Start()` is enough there.

Clicking Update a second time attaches `DfuctlCharacteristic_ValueChanged` again, so each notification is handled twice. Detaching before attaching keeps exactly one handler. Removing a handler that is not attached is harmless.

The tests should pin down these points. An init packet of 600 bytes sent as two 512-byte objects, next to a firmware of exactly two 4096-byte objects, must update successfully. That means each object gets only its own bytes and the CRC matches. Skipping the page before the version answer must leave `timerCheckVer` disabled even after the mouse answers, and later pages must keep working. A mouse that stops answering mid-transfer must lead to notifications being turned on again and the update starting over. A version test with a two-digit part would also be worth adding.